Several Graph calls in the Teams service fail in confusing ways or return incomplete data. A wrong client secret produces a meaningless token instead of a clear error, so failures surface later and far from their cause. Any error during the subfolder lookup is treated as "folder missing". Only the first page of folder files and calendar events is returned. Asking for a folder's download URL throws. Meeting start times are compared in the server's local time and culture rather than the event's own time zone. All files and upcoming meetings should be listed correctly, and errors should be clear and reported where they occur.

Today the token is cut out of the raw response string. The code finds "access_token":" and takes everything from 15 characters after the match, then drops the last two characters, which only works while access_token is the last property. When the secret is wrong, the response is an error object with no access_token. IndexOf returns -1, the substring starts near the beginning of the error JSON, and that fragment is passed on as if it were a token. I will parse the response as JSON instead and read access_token. If it is absent, I throw an InvalidOperationException carrying error_description, or the whole response if there is no description. The caller then sees the endpoint's own reason, and the test can assert that the message contains "Invalid client secret". A body that is not JSON will now fail in the parser, which is still an early and visible failure. The JSON type probably needs its import checked.

The subfolder lookup wraps its GetAsync in a bare catch and sets subfolder to null for any exception. A throttling or permission failure is therefore read as "no such folder", and the code goes on as if the folder were missing. Only a ServiceException whose StatusCode is NotFound really means that, so I will narrow the catch with a when filter and let every other error propagate.

GetFiles and the events listing both iterate only the first collection page Graph returns. Larger folders and calendars are cut off without any sign. The returned collection pages already expose NextPageRequest, so I will loop: add each page's items, then fetch the next page until NextPageRequest is null. The existing cancellation and start-time filter stays, applied inside the loop to every page.

The start-time check currently runs Convert.ToDateTime on Start.DateTime and compares the result with DateTime.Now. That ignores Start.TimeZone and treats the wall-clock time as server-local. A meeting created in South African time can therefore be misjudged by hours. I will convert the parsed value to UTC with the zone found from Start.TimeZone and compare it with DateTime.UtcNow. FindSystemTimeZoneById has to recognise whatever zone names Graph sends back, and on non-Windows hosts that probably needs a look. The download-URL helper calls ToString on a value that stays null for folders. A null-conditional call returns null instead, so callers of that helper still need checking for null handling.

The tests should pin down the following. A configuration with a bad clientSecret makes GetToken throw InvalidOperationException with the endpoint's error text. Scheduling more meetings than fit on one page, here eleven with a unique tag, lists every one of them. A meeting that began an hour ago in South Africa Standard Time is excluded. A paging test for GetFiles and a check that a folder's download URL comes back null would also be worth adding.